A virtual host that is parsed from existing configuration is flagged `Create`. That name reads as an instruction to create the site, when the flag really records whether the site is turned on. Rename the concept to "enabled" so sites can be switched on and off without the misleading wording, and keep parsed sites active.

When `VirtualHostManager` parses the configured sites, it builds each `VirtualHost` with the `HostsEntry` choice. That value is false for public-only sites, and otherwise comes from the stored record or defaults to true. Each site also gets `Create: true`. For a site that already exists, "Create" is confusing. The flag effectively means the site is active, so I'm renaming the record's parameter to `Enabled` and passing `Enabled: true` here. Every parsed site stays on, exactly as it does today. The public-only, HTTPS and hosts-entry logic is untouched.

Because the positional record parameter changes, every construction site and reader of `Create` elsewhere has to switch to `Enabled`. That probably includes serialization of stored records, UI bindings and tests, and any persisted field name may need a look for compatibility. A test should check that parsed hosts come back with `Enabled` true, and that the `HostsEntry` rules still hold for public-only sites and for sites with no stored record.